Several methods that handle certificates carry leftover local variables and assignments that do nothing. Examples are a private-key variable set to null and then assigned right away, a temporary copy of the chosen file name, and a certificate collection that is allocated and then replaced at once. The byte[] results of the signing test call are also never read. These dead stores clutter the code, trigger unused-value warnings, and make it harder to see what the certificate checks do. The code should be tidied with no change to what users see or to the messages they get.

SignCertificate declares sourcePrivateKey as null on one line and casts cert.PrivateKey into it on the next. In the file-picker handler, abrirArchivo.FileName goes into a local called tempo, and tempo is then copied into path and pathCertificado[0]. In the install loop, store is declared as null and certs starts as a new X509Certificate2Collection. Both are overwritten a few lines later, by new X509Store(StoreName.My, StoreLocation.CurrentUser) and by store.Certificates.Find(...). At every place where the key is tested, SignCertificate("Prueba", ...) writes its result into a byte[] sign that nothing reads.

None of these is a bug in itself. They are dead stores, and analyzers flag them. The signing-test pattern is the one that needs care. The existing comment says the signature is thrown away and the call only proves the key is usable, because the surrounding catch records the message if it throws. So I have to keep the call and drop only the variable. I could write an explicit discard, but a plain expression statement reads just as clearly, and the comment already explains why the result is ignored. Turning SignCertificate into a bool-returning check would change how failures reach mensaje, and that goes beyond a cleanup.

For the declarations, I fold each one into its first real assignment. The store variable moves down past the thumbprint line. I need to confirm that nothing between the old and new spots uses it, and that the later store.Close() calls are still in the same scope. The lines in between are only the thumbprint read and a comment, so that holds. Dropping the throwaway new X509Certificate2Collection() removes an allocation whose only fate was to be replaced.

In the file picker, path now gets FileName and pathCertificado[0] gets path. Both get the same value as before. When the dialog is not accepted, neither is touched, same as now, so the later path.Equals("") check works as before. In SignCertificate, the cast from cert.PrivateKey is unchanged, so a key that is not an RSACryptoServiceProvider still fails the same way before the null check.

The other edited files follow the same pattern. They have unused signed and reply locals, Split results that go into a pre-sized array, an unused urlNueva, and an RSACryptoServiceProvider in Encriptar that is built only to be overwritten by the public key. One spot needs a look. WebSiteIsAvailable builds an HttpWebRequest before its try block, and that object is never used. Once it is gone, a malformed Url no longer fails in WebRequest.Create outside the try. It would reach DownloadString inside the try, where only WebException is caught. Whether any caller depended on the old failure point still needs checking, and I probably want to leave that path's behavior in mind when reviewing.

A test should pin down that nothing visible changes. With a certificate whose private key can sign, the install paths still append "Certificado Instalado Correctamente" (with or without the trailing period, as each branch has it). The already-installed branch still appends "Usted ya posee instalado el certificado en personal y funciona correctamente." When the key cannot sign, the catch still records its message. Choosing a file still fills both path and pathCertificado[0], and cancelling leaves them empty.